The shared global state that the rest of the program reads (the app's resource root, the book mode, the version used to pick asset bundles, the tip and watermark objects, and the references to every controller in the scene) is never filled in when the scene starts. Everything stays null or false. So the first host command, such as asking GameControl to open a book, fails or does nothing, and the host is never told to show its head and footer. The scene should come up with this state ready before any host message arrives, and it should come up the same way on every run.

GameGlobal is a MonoBehaviour made up of public static fields. These cover paths such as appPath and defaultResourcePath, mode flags such as isPanoMode and isSpecialMode, dreamBookModePub, markerRatio, unityVersionInt and unityVersionValue, the tipUI and waterMark objects, and one m_… reference per controller. Nothing in the class assigns them, so each one keeps its default value. Any controller that reaches through GameGlobal, for example m_gamecontrol or m_vjsonparse while handling LoadBookMarker, gets null. The book never opens, and MsgSetHeadFooterVisibility is never sent to the host.

I'll fill every field in an Awake on GameGlobal. It runs once when the scene is built, before any Start and before any host message. The resource root comes from Application.persistentDataPath, with "/books/" under it. The version fields are set to 5, which the bundle-naming code probably turns into the 5x_android builds. dreamBookModePub is set to CustomBooksMode, markerRatio to 1, needAdjustModelScale to true, and every other flag to false. tipUI and waterMark are looked up by name. Each controller except m_MoviePlayTrackControl is found with FindObjectOfType. I considered two other ways. One is a static initializer, but it could not search the scene, and its values would carry over between scene rebuilds. The other is having each controller register itself, but that means editing dozens of files and leaves the timing scattered. One central place is simpler to read and to keep in step with the field list.

There are a few edge cases. I assign every field explicitly, including the empty strings and the false flags, because the statics outlive a scene. A rebuilt scene in a later run must not inherit the previous run's state. m_MoviePlayTrackControl, videoTrackingPlane and faceUI are set to null here rather than looked up. Any code that touches them probably needs a null check, and I still need to look at where they are used. FindObjectOfType returns null when a controller is missing from the scene, so the scene has to contain every controller type listed, and I will check that against the scene setup. Another script's Awake that reads GameGlobal could run before this one. Reads from Start or from message handlers are fine, and I should look for reads that happen earlier.

The test builds the scene and sends GameControl LoadBookMarker with a book_id from the host. It checks that the host receives MsgSetHeadFooterVisibility(True) and that the engine records no exceptions. If anything on that path is still null, the test fails on one of those two checks.